The cloud API facade mixes two jobs. It holds per-file state (shared link, access code, tokens, file information, current user, validity, token refresh), and it also performs file operations. Callers and tests cannot use one opened file's state apart from the operations, or swap in a different V2 client for them. The result enums also say the same thing in different words (FileNotFound, FolderNotFound, DownloadForbidden, NewCopyForbidden, UploadForbidden), so code that switches on them repeats itself. I want per-file state to live on its own, the operations to take it explicitly, and not-found and forbidden outcomes to be named the same way across all operations.

Today IApiFacade declares settable SharedLink and SharedAccessCode properties, the three operations NewCopy, Download and UploadNewVersion, and the session-level calls GetFileInformation, GetCurrentUser, IsValid and RefreshToken. IApiFacadeFactory hands out one facade per file, and the V2 factory caches these by file ID. So each file's identity, tokens and link are tied to the object that does the transfers. Its result enums spell the same outcome in different ways: DownloadResult has FileNotFound and DownloadForbidden, NewCopyResult has FolderNotFound and NewCopyForbidden, and UploadNewVersionResult has FileNotFound and UploadForbidden.

I am separating the state from the operations. A FileSession class in the file-sharing namespace, next to IMilarenV2, now owns the file ID, unique ID, shared link, access code and token. It also does token refresh and the file-information call, because those only need the session and the client. So GetFileInformation, GetCurrentUser, IsValid, RefreshToken and the two properties leave IApiFacade. The GetCurrentUserResult and GetFileInformationResult enums leave this file, probably to sit beside the session that returns them. The three remaining operations take the FileSession and the IMilarenV2 explicitly instead of reading them from fields. I could have kept the facade stateful and only pulled the enums apart, but then the client would stay hidden inside each facade instance and could not be supplied per call. The factory interface becomes IFileSessionFactory and returns FileSession from both overloads. The V2 factory's single-file overload gains the sharedAccessCode parameter so it matches that interface again.

For naming, every operation enum uses NotFound and Forbidden. The session's file-information result also uses NotFound, and it still returns Trashed when a 404 carries the trashed code. This is a breaking rename, so every switch, comparison and test that names the old members needs a look. So does the NewCopy mapping: the insufficient-permissions and storage-limit codes now map to InsufficientPermissions and NotEnoughSpace, and the catch-all forbidden branch maps to Forbidden. The factory's cache still returns a hit unchanged and ignores the new call's link and access code. I keep that behaviour as it is.

Tests should check several things. A 404 with the trashed code comes back as Trashed and any other 404 as NotFound. A 401 comes back as Unauthorized. The NewCopy error codes map to the renamed members. Both factory overloads return the cached session for a repeated file ID. A session built with an access code exposes that code.